On this primitive, a non-zero UV offset gives the wrong texture coordinates whenever tiling is also set. The tile value is used as the end of the UV range rather than as its length. With offset and tile together, the texture should span from the offset to the offset plus the tile count. Mirroring should still swap the two ends.

Right now the minimum U comes from uOffset and the maximum from uTile, with VMirror and vOffset/vTile doing the same for V. Mirroring swaps the two. That only works when the offset is zero. With offset 1 and tile 2, the range comes out as 1 to 2 instead of 1 to 3. The comment above says offset 0 and tile 2 should give U from 2 to 0 when mirrored, which fits tile being a length added to the offset. So the far end should be uOffset + uTile, and vOffset + vTile for V.

I'm keeping the mirror ternaries and only changing what they pick between. I'm leaving the odd name textureManX alone. A test should check non-mirrored offset 1 and tile 2 giving 1 to 3, the mirrored case giving 3 to 1, and the zero-offset case staying as it is now.